The card-combining code is hard to follow. Fields and locals carry names like `ccard`, `q2`, `copyCountCard`, `copyCountCard2` and `copyCountCard3` that say nothing about what they hold. The random card pickers compare against bare casts of 0 and 1 instead of the named Active and Passive kinds. The property-copy helper checks the same condition twice. One card copy is allocated and then thrown away. Please tidy this up so the logic reads plainly, without changing how combining, slot clearing, copying or random selection behave for players. The same clean-up applies to the active-card code.

Today the fused result is kept in a field named `ccard`. It is set at the end of combining and read later when the alchemy card object is instantiated and named. In the combine routine, the loops that null out the selected fighter's attack and defense slots count with `copyCountCard` and `copyCountCard1` against limits held in `copyCountCard2` and `copyCountCard3`. Nothing in those names says which number is the target and which is the running count. That is a real problem here, because each loop breaks when the count reaches the target and the outer while re-checks the same pair. I will rename them to `clearedAttackCopies` against `attackCopies`, and `clearedDefenseCopies` against `defenseCopies`. I will rename the field to `resultCard`. The comparisons and break conditions stay exactly as they are.

Several small things are redundant rather than wrong. The enough-cards check stores `GetCountCard(card)` in `q2` only to compare it once. The upgrade path builds `new CardInfo()` and then overwrites it with `CopyComponent(combinedCard)`, so the first allocation is wasted. `CopyComponent` tests `!p.CanWrite` twice. Collapsing each of these keeps the same outcome. The property filter still skips read-only properties and `name`, and static fields are still skipped.

The random pickers matter most for correctness. `GetRandomCardByLevel` and the typed variant compare `c.usingType` with `(CardInfo.UsingType)(i > 75 ? 1 : 0)` or `(i < 75 ? 0 : 1)`. The doc comment and inline comment say "type 1" and "type 0". I want the named members used instead. That only preserves behaviour if Active is 0 and Passive is 1 in the enum, so I need to confirm that ordering in `CardInfo` before swapping the casts. The existing comments say `onlyPassive` forces the roll to 100 and selects type 1, which fits Passive being 1, but the enum definition is what counts. I keep the thresholds as they are, including that one picker uses `> 75` and the other `< 75`. I reword the comments to name Passive and Active. Keeping the ternaries rather than restructuring the roll keeps the change reviewable.

In `CopyComponent` I will drop the `System.` and `System.Reflection.` qualifiers. `FieldInfo` and `PropertyInfo` are already used unqualified in the same method, so the reflection import is there. Unqualified `Type` and `Activator` need `using System;`. That is probably present, because `UnityEngine.Random` is written out in full, which is usually done to avoid a clash with `System.Random`. I will check the usings to be sure.

Alongside this I will tidy `CardsActiveManager` the same way. `CardWithMove` returns the matching card directly and returns null at the end instead of going through a `result` local. The `ThornsCast` components added in `Thorns` get a meaningful local name instead of `bishop`. Neither change alters which card is returned or how the component is set up.

Since nothing should behave differently, the tests should pin down current behaviour. Combining a card should null exactly the counted number of matching slots in the selected fighter's attack or defense cards, depending on ability type. The alchemy display should still show and name the fused result. `CopyComponent` should copy writable properties except `name`. With `onlyPassive` or `onlyActive` set, the typed picker should return only Passive or only Active cards respectively, with `onlyActive` winning when both are set.